The update and delete paths for DivorceAttachment fetch the stored record through a call to CRUD.DivorceAttachment. That call no longer lines up with the old-record lookup this model is meant to use. Both paths should load the existing row before building their SQL, through a lookup whose name says that it checks the record. That keeps the code consistent with the rest of the CRUD layer, so the edit and delete flows keep building and behaving as before.

Both the edit method and the delete method first run BusinessLogic.ValidateBeforePost, then await CRUD.DivorceAttachment(obj) to get objOLD. They copy it into objNEW and null objOLD. The update path then starts building sqlValues and sqlParams from it. The delete path goes on to build its own statement using the qotes variable. The lookup's name is the same as the entity's and gives no hint that it fetches the old row for a check. Across the CRUD class these pre-change lookups are being given distinct names, so I expect the old DivorceAttachment method probably no longer exists under that name.

I'll point both call sites at CRUD.CheckDivorceAttachment(obj). I'm not adding a local wrapper, because every sibling model calls CRUD directly. I still need to confirm that CheckDivorceAttachment exists, takes a DivorceAttachment, and returns Task<DivorceAttachment>. I also need to check that no other caller still uses the old name. The surrounding logic stays as it is. A test should show that updating and deleting an existing attachment still reads the stored row first and then produces the same SQL as before.